In the handler that loads the selected sensitivity and colour into the editor, the local variables have names like `c`, `n` and `curIndex` that say nothing or mislead. `curIndex` actually holds a title string, not an index. Rename them so the code reads correctly, and keep the behaviour exactly the same. This way later work on the level and colour selection is not confused by these names.

The method first turns the label's background brush text into a #RRGGBB string by dropping the "#" and the alpha byte. It keeps that string in `c`. Then it copies `curSensity.title` into `curIndex`, prints it, and uses its length to read the last character as the level that drives `list_box.SelectedIndex`. Last, it searches `Config.Colors` for the colour and stores the position in `n`, which sets `list_color.SelectedIndex`. None of these names tells the reader what the value is. Naming a string `curIndex` next to real index assignments is the kind of thing that invites a wrong fix later.

I'm only renaming: `c` becomes `color`, `curIndex` becomes `curTitle`, and `n` becomes `colorIndex`. All uses inside the method change to match. Each is a local, so nothing outside the method is affected. I'm deliberately leaving the logic alone. That includes the single-digit level parsing and the fallback to the first colour, both of which the existing comments already describe. Changing them would mix a behaviour change into a pure cleanup. A test, if one exists, should confirm that the same title and brush still select the same list and colour indices.